When the reward-video request fails (for example, with no network), nothing comes back to the caller. No success or failure result arrives. The stamina and revive tests cannot check that a failed request gives no reward and leaves the panel open. The tests need a way to simulate losing network in a running game.

The start-up test already has a private FreePort helper. It opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener, so nothing is listening on that port. The stamina and ad tests need the same trick mid-game. They should not copy the helper, so I'll move FreePort into the shared TestGame helpers as a public method and point the start-up test and FakeServer at it. Next to it I'll add LoseNetwork. It rewrites GameEntry.BuiltinData.BuildInfo.ApiUrl to that dead port with the "/api/" suffix, and the request then fails the way it would offline. Changing the URL is simpler than shutting down the fake server, which other steps still use. A test can restore the URL afterwards from Server.BaseUrl.

There is a small race: another process could take the port between Stop and the request. That is probably acceptable for tests. The tests should pin down that a failed request leaves stamina at 30 and keeps ReceiveButton on screen, and that LoadAndPlay then reports false.